If loading the player's collected data from the backend fails, a later sync still pushes the local collection to the backend. This probably overwrites the real stored progress with default or partial values. When the load fails, the sync should be skipped and the skip should be logged.

In PlayerDataCollectorHandler, the load from the backend takes an error callback, and that callback only logs "Error when receiving collected data from backend". Nothing records the failure. UpdateBackendWithCollectedData later builds a dictionary from every key in Collection using GetInt and sends it. After a failed load, Collection probably holds only local defaults, so the upload would clobber good server data. I'll add an instance field that the error callback sets. UpdateBackendWithCollectedData checks it first, logs a warning, and returns early.

I'm not retrying or queuing the update. A simple guard fits how small this class is. Retry policy would be a separate decision. One edge case: the field is never reset. If the load could run again on this instance and succeed, the flag would stay true and block updates. I need to check whether the load is ever re-run. A test should force the error callback, call UpdateBackendWithCollectedData, and assert that no backend write happens. A second test should confirm that a normal load still sends the data.